The command-to-flag conversion and the grid data-loaded handler in this list control are hard to read because they use generic local names such as xmlNode, xmlNode2, xmlAttribute, xmlAttribute2 and baseObj. The names say nothing about what each variable holds. A maintainer must trace every use to tell a single Command node from the List.Commands container, or to see that baseObj is the RadGridView that raised the event. I want these locals to have names that describe their role. Behaviour must stay exactly the same, including the stored configuration text and the first-row selection.

The conversion block selects every tc:Command node in the stored list configuration. For each one whose CommandName attribute is "Edit", it appends an AllowEdit="True" attribute to the document's first child. For "Delete", it appends AllowDelete="True". Then it looks up the tc:List.Commands node. If that node is found, it removes it from its parent and writes the document's InnerXml back to namedList.ListConfiguration, with a line break after each '>'. The logic is fine. The trouble is the naming: xmlNode for the loop variable and xmlNode2 for the container look like siblings, and xmlAttribute versus xmlAttribute2 hides which flag each one creates.

The plan is to rename the locals and nothing else. The loop variable becomes commandNode. The two created attributes become allowEditAttribute and allowDeleteAttribute. The List.Commands node becomes commandsNode. In OnDataLoaded, the cast sender is a RadGridView, so radGridView fits better than baseObj. I could restructure more, for example merging the two ifs into a switch or pulling the conversion into its own method. That would widen the change and invite subtle differences, such as how an Edit and a Delete both present are handled. A rename keeps review trivial.

A few edge cases need to stay as they are. A Command node with no CommandName attribute still makes the indexer return null and throw, exactly as before. I am not fixing that here, because it would change behaviour. Duplicate Edit commands still append the same attribute name more than once. XmlAttributeCollection.Append probably replaces an existing attribute with the same name, and that is untouched either way. If List.Commands is missing, the configuration is still not rewritten. In OnDataLoaded, an empty grid is still left unselected, and a grid that already has a selection keeps it.

Nothing else should need to change, since every name involved is a method-local. I still need to check that commandNode, commandsNode and radGridView don't shadow or clash with a field or another local in the enclosing scopes. The radGridView scope in OnDataLoaded looks simple; its only lambda uses a parameter named c. The conversion block sits inside a larger method, and I should search it for an existing variable with any of the new names. The comments inside the block refer to the concepts, not to the old variable names, so they can stay.

A test should load a configuration that contains Edit and Delete commands. It should assert that the resulting ListConfiguration carries AllowEdit="True" and AllowDelete="True" on the root, has no List.Commands element, and has its line breaks after each '>'. A second refresh should leave the configuration unchanged. Another test should check that a command with any other name is dropped without adding a flag. For the grid, a test should raise DataLoaded on a populated grid with no selection and confirm that the first item becomes selected. It should also confirm that an empty grid stays without a selection.